In AnimateText_LeftRight, the local variable and the coroutine parameter that hold how many text lines are actually being shown are both called `num`. That name gives no hint of what the value counts, and it is read in several places: the text-assignment loop, the background averaging, the coroutine call and the animation loop. A reader has to trace back to its definition each time. This is a readability clean-up only. The value should carry a name that says it is the number of lines in use, and behaviour must stay exactly the same.

The method assigns `num` from `Mathf.Min(str.Length, textT.Length)`, so it is the count of lines that both have a string and have a transform to show it. It bounds the loop that fills `textMesh[i].text` and sums `textT[i].position.y`. It is the divisor that centres `textBackgroundT` vertically. It is also passed into `Play2`, where it bounds the loop that animates each `textT[i]`. The only problem is that "num" says nothing about lines. The comment about an empty `str` producing zero and a NaN average also refers to `num` by name. So the comment has to follow the rename, or it will point at a variable that no longer exists.

I am renaming both the local and the `Play2` parameter to `lineCount`. I keep the parameter rather than letting `Play2` recompute the minimum. Recomputing would duplicate logic and could drift if the arrays change between the call and the coroutine starting. The rename is purely lexical. The order of operations stays the same, the averaging loop still runs to the same bound, and the division still happens unguarded.

The empty-input case keeps its current behaviour. A zero count still divides to NaN, and the comment still documents that. I am not fixing it here, because this change is meant to be behaviour-neutral. `Play2` is private, so the rename should not reach any other file, though a quick search for `num` is worth doing. A test only needs to confirm that texts are assigned, the background is centred on the used lines, and each line animates for `Min(str.Length, textT.Length)` lines, the same as before.